Several view models wrap values in explicit casts that add nothing. Examples are (string) on resource text before concatenating an error message, (Window) on Parent or GetMainWindow(), and (object) on exceptions passed to string.Format. These casts clutter the import/export error handling and make the code look like the types are uncertain. Please drop them so the code reads cleanly, without changing any message or behaviour.

In this file, each import or export failure builds its message from (string)Resources.Text_ImportFailed or (string)Resources.Text_ExportFailed, then a space, then ex.Message. The affected paths are the plain import, ExecuteInstantSharingExportCommand, ExecuteInstantSharingImportCommand and ReadGpxFilesAsync. The generated resource properties are probably already string-typed, so the cast does nothing. String concatenation yields the same text without it. The other view models use the same pattern: (Window)Parent, (Window)GetMainWindow() and (object)ex in Trace.WriteLine(string.Format(...)). It makes sense to clean them all in one pass. I still need to confirm that Parent and GetMainWindow() are typed as Window, or something assignable to Owner and to MessageBoxEx.Show's owner parameter. Otherwise removing those casts breaks compilation or changes which overload binds.

The one subtle edge case is overload resolution. Dropping (object) from ex in string.Format still binds to the single-object-argument overload and formats through ToString(). The MessageBoxEx.Show calls keep their argument order, so the same overload should apply, but the build will confirm it. Nothing behavioural changes: captions, buttons, icons and ProgressInfoManager.Current.Close calls stay as they are. There is little to test beyond a clean compile. At most, a check could pin that the failure message text is still the resource string followed by a space and the exception message.